The test helper that waits for input to reopen hand-rolls its own polling loop in half-second steps and collects the step output into a string. It should use the shared condition-waiting mechanism the other tests rely on, so waits behave consistently and stay simpler to maintain.

Right now UntilOpen loops while the loaded level name still starts with "game_scene", calling Scene.Run("wait 0.5") each pass and appending the result to a string. It stops when the scene changes or Blocker reads 630, or once the elapsed count reaches `most`, which defaults to 300. This copies logic that a general Sees(condition, limit) wait probably already covers, and the string it builds is probably ignored by callers. I'll turn UntilOpen into a one-line call to Sees with the same condition, scene left or Blocker equal to 630, and the same 300 limit.

The return type becomes void and the `most` parameter goes away, so I still need to check every caller. Any that passes a custom limit or uses the returned string must change. The part I'm least sure of is timeout handling. The old loop fell out silently. Sees may fail or throw when the limit runs out, which would be stricter. I also need to confirm its step size and units match the old half-second waits.